The rule-engine database provider no longer builds against the shared data-access library. It still asks for its connection by an old rule-engine database identifier. It also passes stored-procedure arguments under a parameter name that the executor no longer accepts, and it imports namespaces it does not use. Every method that opens its own connection or runs the payment-token stored procedures needs to reach the common database through the library's current naming and call conventions. Until then the service will not compile and rule maintenance and payment-token generation cannot run.

This provider class opens its own accessor in several places instead of taking one from the caller. That covers the rule action class block, the two loops over `RuleMaster` collections, and the two methods that insert aggregate and child payment tokens. Each call does `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.RULESENG)`. The two token methods then call `oConn.ExecuteStoredProc` with the named argument `parameters:`. The first runs `UCP_Insert_Aggregate_Payment_Token_EB` and then `UCP_Insert_Payment_Child_Token_EB`. The second runs only the child-token procedure. Both return true only when the procedure reports success.

The cause is a naming overhaul in the data-access layer. Sibling providers in the same namespace are moving from identifiers like `DBN.PELRORIO_CUST`, `DBN.Customer`, `DBN.RuleEngine` and `DBN.PELRORIO` to a consistent set: `CustomerDbName`, `DCDDBName`, `DefinitionDBName`, `RatesDBName` and `CommonDBName`. So `DBN.RULESENG` probably no longer exists. The executor's argument array is also probably now named `aParams`, which means the old named argument `parameters:` fails to resolve. Named arguments in C# bind by the callee's parameter name, so a rename alone breaks the build even though the types still match.

For the database identifier, I am choosing `DBN.CommonDBName`. The other providers send both `DBN.RuleEngine` and the bare `DBN.PELRORIO` there. The per-function switch statements elsewhere also fall back to the common database in their default branches. The rule tables clearly live in the common database under the new scheme, and there is no rule-engine-specific name in the new set to pick instead. I am not folding these methods into the pattern of accepting an accessor from the caller. That would widen the change to every call site. The existing comment about these methods opening their own accessor still describes their behaviour.

For the stored-procedure calls, I am renaming the named argument to `aParams:` rather than making it positional. Keeping it named guards against landing in the wrong slot if the method has other optional parameters before or after the array. I still need a look at the exact signature to confirm the name. The arrays themselves stay as they are. They still hold `@NoteMasterId` as a string and `@FromDate`/`@ToDate` as `DbType.Date`, built from `ToString()` values.

Two usings, `PelroRio.NDLib.Core.IEM` and `PelroRio.DataContracts.Pricing`, appear unused here. They may also point at namespaces that are no longer referenced by this project, so I am dropping them. Sibling files are shedding unused imports in the same way. Anything else in the project that still names the old `DBN` members or uses `parameters:` against this executor has to move in the same pass, or the build stays broken. A project-wide search for the old member names is worth doing.

A test should pin down a few things. Each of these methods should request the common database accessor. The aggregate-token method should run the child-token procedure only after the aggregate procedure returns true, and return false otherwise. The child-only method should pass its three parameters through and return the procedure's success flag. Beyond that, a clean compile of the rule-engine provider is the first check, since the failure here is at build time.